During the tutorial, the puzzle stage starts with no explanation of how the puzzle works. Players in the tutorial should see the puzzle's explanation paper when the stage begins. The first stage clear should also end the tutorial right there in the stage, rather than waiting until the player is back in town, so the finished state is saved immediately.

When a stage starts, the start routine stops the time gauge only if there is no time limit, enables blockManager and sets judgeFlag, and then play begins. Nothing checks whether the tutorial is active, so a new player never gets the puzzle explanation. On clear, the code hands out any stage treasure item and then calls SaveData.instance.Save(). The tutorial counter stays where it was until some later point in town. I'll call CityTutorial.CheckStageTutorial at the end of the start routine and pass it the help paper from helpManager plus a new paperResources loader. Its image name is built from the localized "Sprite69" prefix plus a constant "1", so the picture follows the language. I guard it with a null check on helpManager, because not every stage scene has one.

On clear, I replace the plain Save with CityTutorial.End(). That call should finish the tutorial if it is running, leave a finished tutorial unchanged, and still save, so non-tutorial clears still persist. I still need to confirm that End() always saves. The test should pin three things: helpManager.helpPaper becomes active at the tutorial stage start, tutorial reads 21 while still in the stage after the clear, and the town afterwards shows no tutorial window.